The application now starts on a database login form. The screens and the login flow need a working session object from the start, and a way to hand the chosen database to the session. Today `CurrentState` is never created, so any screen that reaches for it before something assigns it fails.

Right now the `AppSession` module declares `CurrentState As DocumentRecord` without creating it, so it stays Nothing until some code assigns it. With startup moving to `Quadatro.Recursos.DatabaseLoginForm` and `Quadatro.Recursos.SplashForm`, the forms in that namespace probably expect to reach the session through a uniform member such as `AppSession.Session`. They may also need to store the database they connect to. I will declare `CurrentState As New DocumentRecord` so there is always an instance. I will add a read-only `Session` property that returns `CurrentState`, which keeps the existing field working for older callers. I will also add `SetDatabase`, which assigns `GetDatabase`. I am choosing not to rename the field, because other code probably still uses it.

An edge case is code that checks `CurrentState Is Nothing` to detect an uninitialized session. That check will stop firing, so those places still need a look. A test should confirm that `Session` is non-null before login. It should also confirm that after `SetDatabase(x)`, `GetDatabase` returns `x`.